Every time the macOS tray shows an icon, the source System.Drawing.Icon it was built from stays referenced in a static list for the life of the process. Memory and native handles therefore grow with each tray icon change. Each icon should be released once it has been converted to an NSImage.

Right now GetNSImage in TrayCommonResources adds every incoming Icon to the static CachedIconList and then returns icon.ToNSImage(). Nothing ever removes items from that list. It probably exists to keep the Icon alive in case the NSImage depends on it, but it only grows, so every tray refresh leaks an Icon and its native handle. I'll remove the list, and the System.Collections.Generic using that only served it. I'll wrap the conversion in a using block so the Icon is disposed as soon as ToNSImage returns.

This only works if ToNSImage copies the pixel data, not just a reference to the Icon's handle or stream. I still need to check that in Sync.Desktop.Mac.Utils. I also need to confirm that each property getter passes in a fresh Icon and not a shared cached instance, because disposing a shared one would break the next call. A test should request the same tray image repeatedly and check that each returned NSImage renders correctly after its source Icon has been disposed.